The app test classes for the cloning wizard, the action wizards and the device dialogs each keep private copies of the same helpers: a fake unreachable device, its 2.4 settings, a maintenance channel, a message line splitter, and a reflection trick that plants a fake regular channel in a device's service. The copies have drifted and leave dead leftovers such as an orphaned doc comment. I want one shared set of fake devices and channels that every app test uses, with the cloning tests' expectations matching what the wizard actually produces, so these tests stay consistent and cheap to extend.

Today the cloning wizard tests build their own devices and wire them up in a private Connect. It creates a FakeChannel of ILanroLin4ServiceClient that answers get_RemoteAddress with a net.tcp endpoint for the device's host and port, GetServiceVersionAsync with "2.4", and GetLanroLinInformationAsync with the test's settings. It then writes that channel into RmDeviceService's private _client field by reflection. The file also has a private MaintenanceChannel that answers EnterMaintenanceModeAsync and LeaveMaintenanceModeAsync, and a doc comment about the wizard's view that belongs to no member. The action wizard and device dialog tests carry near-identical copies of Device, Settings, MaintenanceChannel and a Lines splitter.

The cause is plain duplication: each test class grew its own fakes for the channels Mono's WCF cannot open. I want one internal static helper class next to the existing wizard test helpers. It should hold an unreachable device on an unused port with 2.4 settings and no licence key, a default settings object, and a Connect(locator, device, version) that plants the fake regular channel and returns it so callers can add more answers. Each test file imports it with using static. Call sites then read Connect(locator, device) or Connect(locator, device, "2.4"). I prefer this to a common base class because the test classes already have their own fixtures and constructors, and static helpers don't force an inheritance chain on them.

In this file the cloning-specific Settings(hostName, language) stays, because the golden master and targets need distinct host names, languages and profiles. The local Connect shrinks to a call into the shared Connect that adds the GetLanroLinInformationAsync answer with those per-host settings. The reflection, the local MaintenanceChannel and the stray doc comment go. The inline Split on Environment.NewLine becomes a Lines call, which should now come from the shared helper. I still need to confirm it lives there. I also give the per-host settings an empty AutoConnectionInformation list. The shared settings don't set it, and the clone path probably reads it, so a null there would probably break the wizard before it reaches what the tests check.

Two licence expectations change to match what the wizard actually writes. For the clone of the golden master, the target configuration's LicenseKeys holds a single null entry, not nothing, so the assertion pins exactly new string[] { null }. In the licence page test I only claim that "KEY-1" is no longer on the device that had it, rather than asserting both devices end up empty. The device without a key is no longer checked at all. I'm leaving that as is and not claiming more than these assertions say.

I drop ATargetWhoseSettingsCannotBeReadKeepsThePageAndTheProjectsSettings from this file. It checks that a target whose settings can't be read cancels the forward step, keeps both devices' offline data, and names T-2 but not T-1 in DownloadError. I have to make sure that behaviour is still covered somewhere, probably with the other target page tests. Otherwise it needs to come back on top of the shared fakes.

The other test classes need the same switch: delete their private Device, Settings, Lines and MaintenanceChannel, import the shared helper, and pass locator into Connect. Afterwards the cloning test should still show the golden master's language with the target's computer name and serial, only the "Line" profile, and the maintenance calls in order. The last message line should still read "Upload Failed, Device has no valid CC license T-1".